The Hijri "today" month and year in the picker come from formatting the date with the ar-SA culture. That culture's own calendar need not match the calendar the Hijri grid draws with. As a result, the highlighted current month and year can disagree with the grid. They should come from the same Hijri calendar the grid uses.

In Now(), CurrentMonthHj and CurrentYearHj are taken by formatting Date.Now plus _HijriCorrection with "MM" and "yyyy" through arCul.DateTimeFormat. The text is then converted to Integer. ar-SA's default calendar is probably UmAlQura rather than HijriCalendar, and the Hijri grid is built with a HijriCalendar. The two can differ by a day or more at month edges, so "today" can land in a different month or year than the grid shows. Relying on the parse from culture text is also fragile.

I will read month and year straight from a HijriCalendar field, hjCal, with GetMonth and GetYear on the corrected date, the same way faCal is used for Jalali. The correction stays applied before conversion, so a correction of 1 on a month's last day still rolls into the next month or year. The field initialisers need the same fix; the initialiser for CurrentYearGr also wrongly applies the correction, and CurrentYearHj's initialiser omits it. The frmPicker copy needs the same treatment. A test should check that for a fixed date and correction, the Hijri month and year match HijriCalendar, including across a month boundary.